Background pre-rendering of PDF pages leaks bitmaps and leaves stale entries. When a page render is cancelled, its drawn image is never released, and when a render throws, the page stays tracked as being pre-rendered, so it is never retried. Cancelled and failed renders should clean up after themselves.

At present the DoWork handler always sets e.Result to the rendered page image, even when drawing stopped early on cancellation. The existing comment relies on the completion handler to discard that image. But the completion handler may already be detached from a cancelled worker, so nothing disposes the bitmap and it leaks. The RunWorkerCompleted handler also never looks at e.Error. Reading e.Result when Error is set would throw, and the page's entry in preRenderedPages pointing at that worker is never removed, so the page looks pending forever.

I dispose the bitmap inside DoWork when activeWorker.CancellationPending is true, and set e.Cancel instead of a result. That way cleanup does not depend on a handler that may be gone. In the completion handler I return early on error, after finding the preRenderedPages entry whose value is activeWorker and removing it. I break right after Remove so the enumeration stops before the collection is touched again. A test should check that a faulted render frees the page for a new render, and that a cancelled render produces no result.